In CloudSpawner, the two local variables that set the cloud layout have misleading names. `halfMinMax` is the width of each cloud's slot, not half of anything. `random` is the jitter amplitude, and its name clashes visually with Unity's `Random`. Please rename them to say what they mean, so the spacing logic is easy to follow and tune. Spawning behaviour must stay exactly the same.

The spawn routine divides `maxValue` by `cloudNormalCount` to get the spacing between clouds and stores it in `halfMinMax`. It then takes half of that as the jitter bound and stores it in `random`. Both loops, front clouds and back clouds, place cloud i at the slot offset times i. The front loop subtracts `Random.Range(-random, random)` and the back loop adds it. The comment above already calls the first value a slot width and describes the ±5 jitter. The names contradict it. `halfMinMax` suggests a midpoint. `random` reads like the `Random` class, so `Random.Range(-random, random)` is confusing.

I'm renaming them to `slotWidth` and `jitter`, matching the comment's wording. This is a pure rename: the arithmetic, the subtract-versus-add difference between the two loops, and the y range all stay as they are. Both variables are locals, so I only need to update their uses in the two loops here, and nothing outside the method depends on them. There is no behaviour to test beyond the project still compiling. A quick play check that clouds spread the same way is enough.